The UI tests do not cover two input rules that users depend on. A name or short code that differs from an existing one only by a trailing space should be rejected as a duplicate. This applies to timetables (Stundentafeln), teachers and classes. A lone minus sign typed into an hours field should count as zero and not as an error. Without tests, a later change could quietly let near-duplicate entries in or reject a harmless "-", and nobody would notice. The tests should pin down both rules, including the exact messages the user sees.

The test already walks through several master-data dialogs. In the teacher dialog it creates "NEU" with total hours and one deduction. In the timetable dialog it fills grid cells and checks the follow-up question when a grade range shrinks. It also checks that "rs" is reported as a duplicate of "RS", with a message that starts with "...existiert bereits (". What it does not check is a trailing space, or a field that holds nothing but "-".

For the hours rule I add the smallest probes inside flows that already exist. In the teacher flow I type "-" into Txt_StundenAusgleich between the total and the first deduction. The rest of the flow still expects the dialog to save normally, so a rejected "-" would break the existing assertions. In the timetable grid I put "-" into cell (1,1) right after the "4" in (1,0). That flow then expects the follow-up question about grade 5 and the normal continuation. A new dedicated test would need its own setup, and riding on these flows gets the same check with almost no extra code.

For duplicates I start with the timetable. Before the existing "rs" case I type "RS " and press But_Schliessen. I expect exactly one message, and it is the plain text ending in "\nBitte geben Sie eine andere Bezeichnung ein." without the parenthesised part. That difference matters. A trailing space should be treated as the same name, while a difference in case gets the variant that names the existing entry. Comparing the whole list of messages, not using StartsWith, keeps the two paths apart and also catches any extra dialog. After that the existing "rs" check and the final rename to "Förder" stay as they are. The count of 2 timetables still has to hold, which shows that neither rejected attempt was stored.

Next I add the same rule for teachers and classes, because a user can stumble over it in those dialogs too. I open Form_Lehrer2 through MItem_StammLehrer, dismiss the hint, press But_Neu and type "BRA ". I expect the single teacher message about Kürzel. Then I change the code to "BRB" and close. Form_KLassen2 gets the same treatment with "5a " and then "5b". This probably relies on BRA and 5a already being in the fixture's school year. I still need to confirm that, because otherwise no duplicate would be reported. I also need to check that each dialog really stays open after the message, so that typing the corrected value goes into the same new record.

To prove the corrected entries were kept and not thrown away with the rejected attempt, I check after both dialogs that Lehrerliste.GetLehrer("BRB", true) and Klassenliste.GetKlasse("5b", true) return something. I place these new blocks before the rename dialog that follows. Whether adding a teacher and a class there affects later assertions in this test, such as counts or list contents, still needs a look.

The production code is left as it is. These tests describe behaviour the dialogs should already have, so if trimming or the handling of "-" is missing in any of the three forms, the test shows exactly which one. The messages are copied with their "\n" line break, so any change to the wording also shows up.